In the Reciclaje scene, the phone's blob tracking sees the yellow can and green bottle, but object detection never reports them. Those waste prefabs get a detectable component with only a name set. The ArUco box prefab is worse: its component has no name at all. Only the standalone detectable box on the demo floor is configured properly, with its collider, rotation window and the rest of its detection limits. Every detectable prefab should be configured the same way, so the robot receives a detected-object message for the bottle in Reciclaje just as it does for the demo box.

Today the detectable box in the objects scene builds a `DetectableObject` in place. It sets `Name` to "Box", points `DetectableCollider` at the box's own `BoxCollider`, and sets `MinDetectionRotation`/`MaxDetectionRotation` to ±45 degrees on each axis, followed by the remaining limits in that block. The ArUco box prefab only calls `AddComponent<DetectableObject>()`. The waste prefab in Reciclaje only assigns `Name`. Both are left with whatever the component's defaults are, probably no collider, so detection never fires for them.

Copying the block into two more places would work, but three copies would drift apart. I'll pull the whole configuration into one private static method that takes the `GameObject` and the name. The demo box, the ArUco box (named "Box") and each waste object (named after the prefab) will all go through it. That works because all three come from `Build.Box`, which gives them the `BoxCollider` the settings expect. I'll put a doc comment on the method describing the settings: seen turned up to 45 degrees each way, at least half visible and 10 pixels wide, within 2 m. The Reciclaje summary should also say that object detection sees the waste, not only blob tracking.

The Reciclaje test in the other file needs reworking. The generic `Run` helper only steps the scene, so the test should instead boot with "-staticWorld", connect as the robot, send the password, wait for lockstep status and step 50 ticks. It should then await a `DETECTED_OBJECT` and assert its id "BOTTLE" and label "Bottle" for the bottle 1 m ahead, while still checking the pooled waste names, positions and panel shuffle. I should still check how the id is derived from the name.